When receiving a response fails with a network error that is not an HTTP protocol error, such as a timeout or a dropped connection, the receive method quietly returns null. Callers then fail in confusing ways. These failures should surface as a read error that the transaction retry logic handles, just as other server read problems are.

Inside receiveResponsePacketImpl, the WebException catch only acts when e.Status is WebExceptionStatus.ProtocolError. In that case it either routes an HttpWebResponse through handleHttpErrorPacket or throws InternalException("InternalError"). Every other status falls out of the catch, runs the finally, and the method returns null, as the existing comment admits. So a timeout, connection failure or receive failure turns into a null packet instead of an error.

I'll add an else branch for non-protocol statuses that traces the exception under NETWORK_TRACING_ENABLED and throws WireException("ServerReadError", e.Message). I'm reusing the "ServerReadError" code because, as I understand it, it's already the one the retry path treats as retryable. I still need to confirm that the callers retry on it. I'd rather not map each WebExceptionStatus to its own error, since every transport-level failure should get the same retry treatment. Protocol-error handling stays as it is, and I'll update the comment. A test should simulate a timeout-status WebException and check that a WireException with "ServerReadError" is thrown, not null returned, and that the protocol-error path is unchanged.